Several Thrift model classes throw a NullReferenceException from GetHashCode when an object-typed field is marked as set but holds null. This can happen when a caller assigns null to a property, or when a partially built object is used as a dictionary key or in a set. Hashing should never throw, and a set-but-null field should hash like an unset one, so these models can be used safely in hashed collections.

Right now GetHashCode checks only the __isset flag before calling GetHashCode on LocalizedName, Restrictions and Award. In the Thrift-generated setters the flag is probably raised whenever the property is assigned, including assignment of null, so a null reference can reach the call and throw. Value-typed fields such as ResourceId, CurrentRaceNr and BackgroundResourceId cannot be null, so they are fine. Races goes through TCollections.GetHashCode, and I still need to check whether that helper tolerates null. I'm leaving it unchanged here.

The fix adds a null check to the existing condition, so a null reference contributes 0, the same as an unset field. The multiply-by-397-then-xor chain and the hash values of non-null objects stay the same. I'm not rewriting the method, because that would change hash values. The same pattern appears in many sibling model classes, so I'll apply the same guard there. A test should set CurrentRaceNr to 2 and LocalizedName, Restrictions and Award to null, each marked as set. It should confirm that no exception is thrown and that the hash is 794, the same as with only CurrentRaceNr set.